In the picture-delete handler, the flag that records whether the user confirmed deletion has an unclear, misleading name. Readers cannot easily tell that it gates the delete. It should be given a descriptive name so the confirmation flow is obvious to maintainers, with no change in behaviour.

The delete handler runs only when `_selections` is non-null. It keeps a local boolean that starts as true and is set again to true inside the `bConfirm` block. After `ShowAlert` returns, the boolean takes the alert's `SelectResult`, and it then decides whether the delete branch runs. The variable's current name, `bOkodokey`, is unclear and does not say that it holds the user's answer to "delete these pictures?". I'm renaming it to `bOkToDelete` to keep the existing `b` prefix convention used by `bConfirm`. That is a name that reads naturally in `if (bOkToDelete)`.

This is purely a rename within one method. The local is used only in this method, so every use is in the same block. I won't touch the always-true `bConfirm` or the redundant reassignment, to keep the change behaviour-neutral. No test needs to change. Any existing test of the confirm and cancel paths should still pass as is.